The online test fixtures have each grown their own way of resetting the game's statics and of feeding server messages to the game. The freespin and quest tests clear private static fields through hand-written reflection calls and deliver server replies through a separate push helper. The online job base duplicates the start and connect reset logic that the client test base already has. I want one shared way to clear statics and one way to send a server message, used by every online test. That way a fix to the fresh-process reset applies everywhere, and the tests read alike.

Today the FreespinTests constructor loops over the names "_spinnerData" and "_winData". It looks each one up with GetField and NonPublic|Static binding flags and sets it to null, which is why the file needs System.Reflection. QuestsTests does the same for "questUpdated". The message calls in both files use Push(Reply(...)). Meanwhile ClientGameTest already has a SetStatic helper. OnlineGameTest is being moved onto ClientGameTest, and its SignIn sends the login reply through Send. So the suite now has two ways to deliver a reply and two ways to poke a static.

Since OnlineGameTest now derives from ClientGameTest, SetStatic(Type, string, object) is available to the freespin and quest tests through their SocialGameTest base. I'll replace the reflection in the constructors with one SetStatic call per field. In the freespin file that means two calls, and the System.Reflection using goes away. Every Push(Reply(...)) becomes Send(Reply(...)) so all the online tests deliver server messages the same way as SignIn. I'm keeping the shared helper instead of a local reflection wrapper in each test class. That gives one place to change if a field is renamed or the binding flags need widening. It also matches the fields ClientGameTest.ResetStatics clears for Connector, PlayerManager and ItemBuyHelper.

One thing needs checking before Push can go. I need to confirm that Send has the same timing as Push: the message has to reach the game in the peer's Service on the following frames. The freespin test asserts on `infos`, `rewards` and the manager's state right after each call, with no explicit wait. If Send only queues the message and doesn't run frames until it is delivered, those assertions would fail. I should read Send in the base and make sure it runs until delivery, and also check that nothing else still calls Push before I remove it. Another point: OnlineGameTest passes clearEvents: false because the tournament and split-game classes hook their events once in static constructors. The freespin test subscribes its own counters, so those must still be cleared or re-added correctly per test. Clearing the manager's `_spinnerData` and `_winData` in the constructor keeps a previous test's state from leaking into this one.

The existing freespin scenario is the check, unchanged apart from the calls. The first state update should raise exactly one info event and show a free ticket with the 50-coin prize. The roll should send SPINNER_ROLL. The reward should fire once and yield 50, 50, 5. The state with zero free tickets should switch to the paid table with SIT_COINS1. If these still pass with Send, and the quest tests still pass with SetStatic, the consolidation is sound.